In the Newton-step code on these HMI screens, int values are cast explicitly to double before they are used as the current position. The casts are redundant noise and make the arithmetic harder to read. The code should rely on implicit widening and behave exactly as it does now.

In both places where the backward-difference Newton step is computed, the integer position (x in one, shifted_x2 in the other) is turned into curX with an explicit (double) cast. In the first place it is even wrapped in an extra pair of parentheses. Converting int to double is implicit in C# and loses no precision, so the cast tells the reader nothing. Worse, it suggests something special is happening. I drop the cast and assign the integer straight to the double. That keeps curX, newX and the later Convert.ToInt32 calls exactly as they are.

Nothing else about behaviour changes. Round-half-to-even still applies when converting back, and a flat cost still gives a zero denominator that throws into the scan fallback, as the nearby comments describe. No other files change alongside this. No new test is needed beyond the existing ones continuing to pass. If anything, a test that pins the computed newX for a known F sequence, such as the 10, 4, 2 example in the comment, would confirm the results are unchanged.